The contact-type drop-downs for phone number, email and Skype cells show every built-in entry again each time the cell is initialized more than once. Users end up picking from a list with duplicate choices. Each list should hold its built-in entries only once, however many times initialization runs.

InitMember branches on CellType and, for PhoneNumber, Email or Skype, calls GetPhoneTypeList, GetMailingTypeList or GetIMTypeList, then binds ItemsSource to the matching list. The summary says those fill methods append to the same list, so every extra call per load duplicates the choices. The smallest fix is to guard each fill call with a check that the list's Count is zero. The list is then populated once, and later calls just rebind ItemsSource to the existing contents. I could clear the list before filling instead. That would throw away anything else added to it, and it would churn a collection that may already be bound. The summary comment needs to describe the new behaviour.

One edge case: if the fill methods add nothing, or something else has already put entries in the list, the guard skips the built-ins. That needs a look. A test should call InitMember twice for each of the three cell types and assert that the item count is the same as after one call, with no duplicate entries.